Looking up the matter-type classification item ids for a system id always returns the types based on that system id and the children gathered under the first item. Some callers, such as report parameters that pick matter types, need only the types of that exact system id, or only the matching items without their children. Today there is no way to ask for that.

Right now GetMatterTypeClassificationItemIds calls GetMatterTypesFromSystemId. That returns every matter type whose SystemId equals the given id or whose BasedOnSystemId equals it, ordered by SystemId descending. It then gathers child items under the first item in that ordering. A caller that wants a narrower set has no option but to filter the result afterwards, and it cannot undo the child expansion. So I'll add two optional parameters with defaults that keep today's behaviour: onlySystemId defaults to false and loadChildren to true. Existing callers then need no edits.

When onlySystemId is set, I keep only the items whose SystemId matches exactly. When loadChildren is false and items remain, I return their ids directly. I'll leave the empty and null cases to the existing fallback path. Tests should cover four things: the defaults return the same ids as before; onlySystemId drops the types that are only based on the id; loadChildren false returns the matched ids without children; and a system id with no match keeps its current result.